In the fourth tutorial, the first step points at the weapon button again, and a single tap on it should move the tutorial forward exactly one step, to the "기어 탭을 누르세요" prompt. A tap that skips a step or does not advance the tutorial leaves the player unable to follow it, so this needs fixing and a test to pin it.

The existing test plays through the earlier tutorials and checks that tutorialSaveData.gd holds ClearTutorNumber 2. Tutorial 4 starts on the same weapon button as an earlier one. My guess is that one press is handled more than once: the earlier step's handling is still hooked up, or the handler both closes the current step and opens the next. Either way one tap does not equal one step. The fix belongs in the tutorial step handling, probably in TutorialManager or in the button's Click handler, which I still need to read. I don't want to hide the symptom by skipping steps in the data.

The test continues inside the same scenario. It hides the UI, calls Set_TutorData(4), presses tutor_btn_4_1 once, and then reads the finger pointer's text on ui_tutor_screen_black. It asserts that this text is "기어 탭을 누르세요". That checks the exact step after a single press. It also covers the case where an earlier tutorial already handled the same button.